Attribute system types are compared against bare numbers like 372965377L throughout the repository code, including the column-naming logic and the target-column enabling check. Nobody can tell from reading which kind of attribute (entity reference, object id, lockseq) a check is about, so mistakes are easy to make and hard to review. I want these checks to read by meaning. The column names, the primary-key flag and the enabling of the target column must all behave exactly as they do now.

In this file, the column-naming code compares attributeInfo.getSystemType() against three literals. 372965377L gets the acronym plus lowercased name plus "_oid", for example "cus_customer_oid". 372965381L sets the primary-key flag (329580546L) and names the column "cus_oid", overriding the name set just before. 372965379L gives "_lockseq". Further down, setEnabled(1081L, ...) enables the target column only for 372965377L. The comments have to explain what each number means, and that is the problem. The same numbers recur across the rep, wf, exportConfig and template code. The other files already need named values for entity reference, entity set reference and icon as well.

I'll compare against the named system-type values on com.hp.ifc.rep.AppSystemTypeEnum: stEntityRef, stObjectId and stLockseq. If they don't exist yet, I'll add them. I could add local constants in this class, but one shared set keeps every caller consistent. The values must be long constants with exactly the old numbers, because getSystemType() returns a long. A true enum type would not compare or would change semantics. I'm leaving the other numeric ids (1052L, 329580546L, 1081L) alone because they are a different namespace. The remaining literal 157308L in the other code also stays for now. Tests should pin the generated names "_oid", "<acronym>_oid" with the primary-key flag, and "_lockseq", plus the enabled state of 1081 for reference versus non-reference attributes.